When a test plan (Prüfplan) is copied into a new inspection order, the copy keeps the plan's number, but the copy number it gets is wrong. The very first copy comes out as 0, which is the number the plan itself holds, so the plan and its first copy cannot be told apart by number. Copies of a plan should be numbered 1, 2, 3 and so on. Looking up a plan by its number must still find the plan itself, not one of its copies.

Today GetNextKopieNummer returns MAX(kopienNummer)+1 over the rows whose originalPlanID equals the plan's id, and falls back to 0 through COALESCE when no such row exists. The plan itself is copy 0, and it is probably not counted by that filter, so the first copy also gets 0. Since copies share the plan's number, the cleaner basis is that number itself. I will take the maximum over every row with the same aPruefplanNummer, which covers the plan and all its copies. The first copy then gets 1 and the second 2. I pass the number as a bound parameter rather than concatenating it into the SQL as the old id was, because the plan number is a string. Whether other code still relies on originalPlanID for finding copies needs a separate look.

The test copies a saved plan into a new Prüfauftrag. It checks that the copy keeps plan.Nummer, gets KopienNummer 1 and carries both instructions. It saves that order and copies again, expecting 2. It also checks that Prüfplan.Load(plan.Nummer) still returns the original plan's ID. While I am in these tests, I add coverage for IsInVerwendung. It should be false for an unused plan, then true once a Prüfmittel refers to the plan through PrüfplanID, and the first hit should be "Prüfmittel", the tool's number and its description.